The selector methods that run stored procedures such as Get_Broker_Customers, Get_Customer_Products and Get_Customer_Pickups open the shared connection, run the procedure, read the rows and then close the connection. If anything throws along the way, whether the command, the reader or the row handling, the connection stays open. Each of these methods only runs when the connection is closed, so one failure can also affect later calls. The connection should be closed on every path, success or failure, and the procedure's return value should still be read after the close.

Each of the eleven selector methods I am looking at follows the same shape. It checks that connection.State equals System.Data.ConnectionState.Closed, calls connection.Open(), builds a SqlCommand for a named stored procedure with CommandType.StoredProcedure, executes a reader, maps the rows, calls reader.Close(), then connection.Close(). Only after that does it read cmd.Parameters["@RETURN_VALUE"].Value and return it. The close call sits on the normal path only. Any exception thrown after Open skips it. That includes a failing procedure, a bad cast while mapping a column, or a null somewhere in the loop.

The leak matters more here than usual, because the connection is checked by state rather than created per call. If a call fails and leaves the connection open, the next call to any of these methods sees a state other than Closed and skips the whole body. I still need to look at what the code after the guard does in that case, but it will not run the query. So one bad call can quietly break all later calls.

My fix is to put everything from building the command through reader.Close() inside a try, and move connection.Close() into a finally directly after it. I will not wrap the connection in a using block, even though that would be the more idiomatic choice. The connection is probably a field that gets reopened on each call, and disposing it would probably stop the next Open from working. A try/finally keeps the object alive and only guarantees the close. I also leave the nested reader handling as it is rather than turning it into a using. The reader already closes on the normal path, and closing the connection should probably release an open reader on the failure path too.

The return value read stays outside and after the finally. Comments in the code say SqlClient fills the @RETURN_VALUE output parameter only after both reader.Close and connection.Close. On success, control leaves the finally and then reads the value just as it does today. On failure, the exception passes through the finally, the connection is closed, and the read never runs, which is what I want. If the SqlCommand constructor itself throws, cmd is never assigned, but the exception still propagates and the finally still closes the connection. Opening stays outside the try on purpose. If Open fails there is nothing to close, and I don't want Close masking the original error.

The same edit goes into all eleven methods: the flash ship-to addresses, broker customers, bill-to and ship-to addresses, products, time-based and volume-based contracts, contacts, credit memos, invoice objects and pickups. I'll keep the existing indentation of the inner body rather than reflowing it, so the change stays small and each method can be checked against the others. Any other method in the project that opens this connection the same way probably needs the same treatment, and I should search for it.

A test should make one of these methods fail after Open, for example by pointing it at a procedure that raises an error or by returning a column that breaks the mapping. It should then check that the exception still reaches the caller and that connection.State is Closed afterwards. A second call right after the failure should run the procedure and return rows and a return value. A success-path test should confirm the return value is unchanged, so we know the parameter is still read after the close.